The delete simulation reads the picked test scenario with a soft type check. If the picker hands back something that is not a Scenario, it silently becomes null and fails later, far from the cause. The selection should reach this code already as a Scenario.

In two places the delete flow shows the scenario picker, and after ShowDialog it stores vm.Scenario as Scenario into _scenar. The first place then decides whether deletion is enabled: Action 1 enables it, Action 2 means no backups, and Action 3 means a missing chain. The second place fixes the outcome before the timer starts, and TimerTick only reports it. The `as` cast implies the view model's Scenario property is loosely typed. A wrong type turns into null, and the null surfaces only when _scenar.Action is read. The Cloud manage code has the same pattern in four places.

The view model's property is probably typed as Scenario now, or it is being retyped alongside this work. Once it is, the right fix is to assign it directly. A hard cast would still compile, but it only adds noise and keeps the looseness visible. This does not address a user closing the dialog without choosing. If that leaves vm.Scenario null, the behaviour is unchanged, and that still needs a look.

The other call sites have to drop their casts too: every Cloud picker assignment, and the (List<object>) cast on DeleteListFileAndFolder. A test should pin that each Action value still gives the same enablement and the same reported result.